The start page does not follow the user's chosen language: its menu items, alerts, currency-rate header and "no cards" messages probably keep fixed markup text, so a Ukrainian user does not see Ukrainian captions. Also, when one client logs out and another logs in during the same app run, the start page from the first session is probably reused and can still show that client's cards. Each login should get a clean, correctly localized start page.

Right now the StartPage constructor calls InitializeComponent and goes straight to DoInitialize, so every label keeps whatever text the markup gives it. I want to assign each caption right after InitializeComponent and before DoInitialize, taking the menu, alert, bank-connect and currency-header texts from DalroNo.LocalesClass and the two no-cards messages from Cards.LocalesClass, which probably owns card wording. Binding every label through a converter in markup would also work. But the page is built once per session, so setting the text once in the constructor is simpler. The go-to-account button currently uses the "*GoToAccount" key. It sits in the no-cards area, so I'll point it at a key meant for that context, "*NoCardsGoToAccount". That key still has to exist in the locale resources; the star prefix probably marks a lookup key, but I should confirm that.

Constructor-time text only helps if the page is rebuilt. The logout path pushes LoginPg and removes App.StartPg but keeps the old instance, so it also needs to put a fresh StartPage into App.StartPg. I still need to check whether a language change between logout and the next login would leave the new page in the old language.

Tests should cover two things. After a Ukrainian login, the start page shows the localized basket, settings, exit and currency-rate items. After re-login as a second client with no cards, the page shows the no-cards text and the go-to-accounts button, does not show the first client's cardholder name, and shows the rate row only once.